In the library puzzle, a held direction on the player's custom-bound movement axes is only treated as a single step when the keyboard layout setting is at its default. With the WASD or ZQSD layout selected, that input can keep moving the selection because the held state is cleared too early. Navigation should step once per press under every layout setting, consistent with the other puzzles and the menu buttons.

LibraryPuzzle gates movement with buttonPressed, which clears only once every relevant axis reads zero. The branch for settings.keyboardAlt > 0 checks the WASD axes plus the standard Horizontal and Vertical. The branch for keyboardAlt < 0 does the same with the ZQSD axes. Neither branch looks at settings.customHorizontalAxis or settings.customVerticalAxis. So when a player has picked WASD or ZQSD but is holding a direction on the custom axes, the flag can reset while the input is still held. That probably turns a held direction into repeated moves.

I add zero checks for both custom axes to each of the two layout branches. I prefer that over collapsing the branches into one shared helper, because the same hand-written condition pattern exists in UIButton, ClockInteraction, PianoPuzzle, LetterBlockPuzzle and CandlePuzzle, and they all get the same fix together. I leave the earlier branch that clears buttonPressed unchanged. A test should hold a custom axis at a non-zero value with keyboardAlt set positive, then negative, and confirm that buttonPressed stays true and that only one step happens. After the custom axis returns to zero, buttonPressed should clear.